The tree model no longer compiles against the reworked CID enum definitions. The enums now sit inside the CidEnums class, not a namespace, and the "unknown" members are renamed. The CDC filter in the DOType merge needs to build again and keep skipping elements whose CDC is unset.

Right now this file imports IEC61850.CidEnums as a namespace. In the DOType merge it keeps only elements with `x.Cdc != Cdc.Undef` before filling cdcMap, and the comment there says Undef ones stay out. CidEnums has become a static class that holds the enums. The CDC enum is now CDCEnum, and its "no value" member is None. So the using directive and the comparison both break. Other files follow the same pattern: they switch to `using static IEC61850.CidEnums` and replace ObjectTypesEnum.UNDEFINED and ObjectTypesEnum.Unknown with None.

I'll use `using static` rather than qualifying every enum. That matches the other files and keeps the call sites short. The filter's meaning must not change: only CDCEnum.None is excluded. I probably need to check that no other old Cdc member maps to "unset" now. A test should confirm that elements with None stay out of cdcMap and that known CDCs still become DOTypes.